The OS breakdown code in the business logic loops over distinct operating system names, but the loop variable is called `country`. That name is misleading and makes the analytic harder to read and maintain. Rename the variable to describe what it holds, and leave the computed results unchanged.

The method collects the distinct `OS` values from `Result`. For each one it counts matching entries, divides by the total, rounds the percentage to two decimals, and adds a `VMOSAnalytic` with `OS`, `VMs` and `Percenrage`. The loop variable is named `country`, probably left over from a country-based analytic that was adapted for this one. Anyone reading it has to stop and work out that it is really an OS name. The fix is a local rename to `osName`, applied to every use inside the loop: the count filter, the `First().OS` lookup and the `VMs` count. The same kind of vague-name cleanup is being done in the other code-behind files.

I am not restructuring the loop or fixing the `Percenrage` property name. That property is part of the type's public surface, and the rename should stay purely local with no change in behaviour. Any existing test of this analytic should still get the same per-OS counts and percentages.